Custom templates in the editor window can be lost without any warning. If the templates file exists but cannot be read or parsed, the list comes up empty. The next time the user adds a template, the whole file is overwritten with just that one entry, and every existing template is gone. A failed write has a similar problem: the new template shows in the list but is never stored. The file should never be overwritten after a failed read. A template that could not be saved should not stay in the list, and the user should get a clear warning.

Right now `LoadCustomTemplates` clears `CustomTemplates` and then reads and deserializes the JSON file. Any exception is swallowed by an empty catch, so a corrupt or locked file looks exactly like an empty one. `SaveCustomTemplates` writes the whole in-memory collection with `File.WriteAllText` and also swallows errors. When the add-template handler inserts at index 0 and saves after a failed load, it replaces the user's real file with a one-item list. When only the write fails, the UI shows a template that will be gone on the next load.

I want to keep the existing method shapes and not start throwing exceptions through the WPF handler, so I'll track two fields. The load clears `_customTemplatesLoadFailed` at the start and sets it in the catch. The save starts pessimistic by setting `_customTemplatesSaveFailed` to true. It returns early without touching the file if the load failed, and it marks success only after `WriteAllText` completes. Folding the load-failure refusal into the save flag means the caller only has to check one thing. I could have made the save return a bool, but a field keeps the signature the same for any other callers of `SaveCustomTemplates`. Those callers, if any, probably still need a look to decide whether they should react too.

In the add handler, after saving, I check the flag. On failure I remove `newTemplate` from the collection, show a warning through `AppDialog.Show`, and return before the title box is cleared, so the user keeps their input. A missing file is not a failure, because that case raises no exception, so first-time use still works. The load flag stays set until the next successful load, so every save is refused until then. Tests should cover three cases: a malformed file leaves its bytes unchanged after an add attempt, a read-only target leaves the collection at its prior count, and a missing file allows a normal save.